This panel still subscribes to room-state changes, user-state changes, failed-request notices and toast requests through the old MJ and user event enums, cast to ushort. The rest of the TotalMJ presentation layer is moving to the shared MJ and game-plaza event definitions with int ids. Until this panel follows, its handlers will probably stop receiving the events other code now sends, so room and user state updates, failure messages and toasts silently go missing. It should subscribe to, unsubscribe from and broadcast the same events under the shared definitions, with unchanged behaviour.

The panel's listener setup registers OnGameEvent_GameUserStateChange under EGameEvent_User.eGameEvent_User_StateChange. It registers OnMJGameEvent_GameRoomStateChange, OnMJGameEvent_GCAskFail and OnGameEvent_ShowToastPanel under EGameEvent_MJ values, all cast to ushort. The teardown removes each of these, and OnMJGameEvent_GCAskFail turns a failure into a toast by broadcasting the EGameEvent_MJ toast id with the error code and message. There is also a raw 100001 subscription that leads to the same toast handler.

The neighbouring panels are switching to EMJEvent_CQMJ and EGamePlazaEvent ids cast to int. That includes the room-state change under eMJEvent_GameRoomStateChange and user-state under eGamePlazaEvent_GameUserStateChange. If the broadcasting side now uses those ids, which is probably the case given the coordinated change, an id taken from the old enums is unlikely to match. The handlers here would then never run. The hubs match on the id and on the generic signature, so both have to line up with the senders.

I could add a translation layer, or subscribe under both the old and new ids during a transition. But the other panels are converting outright, and double registration risks handlers firing twice. So I'll map each subscription straight across. Room state uses eMJEvent_GameRoomStateChange with the ulong payload. User state uses eGamePlazaEvent_GameUserStateChange. The failure notice uses eMJEvent_GCAskFail with int, int, string. The toast uses eMJEvent_ShowToastPanel with int, string. The broadcast inside OnMJGameEvent_GCAskFail must use the same new toast id, or the panel would stop hearing its own failure toasts. The cast changes from ushort to int, consistent with the other call sites.

The unsubscribe path has to mirror the subscribe path exactly: same hub, same id, same generic arguments. A leftover old id in RemoveListener would leave a handler attached after the panel is closed. The raw 100001 listener stays on both sides, and the m_bIfListenerAdd guard keeps working as before. I still need to check that none of the new enum values equals 100001; a collision would route unrelated traffic into the toast handler. I also need to find any remaining senders that still broadcast the old EGameEvent_MJ or EGameEvent_User ids. Any such senders have to be converted too, or the events never arrive under the new ids.

A test should broadcast each new id with its expected payload types and check that the matching handler runs once. It should call OnMJGameEvent_GCAskFail and confirm a toast shows with the same code and message. It should check that a broadcast to 100001 still shows a toast. After teardown, none of these broadcasts should reach the panel, and repeated add or remove calls should not register a handler twice.